The daily result screen hardcodes its reward numbers: 15 per block, 300 per beat and -300 per KakoOut. The same is true of the mission money multiplier and the base block damage elsewhere. Tuning the economy means hunting down literals across several screens, and a label can drift from the value it displays. These values should be defined once and shared, with current results unchanged.

Right now the result screen sets BlockReward.text from a literal 15 and multiplies BlockNum by a separate literal 15. BeatReward and KakoOutReward work the same way with 300 and -300. Because each number is written twice, the displayed per-unit reward and the value actually used can get out of step. I'll route both the label and the multiplication through one constant per item: MiviTraConst.Money.Daily, OneBeetKakoiSan and OneRingOut. That way they can't diverge.

OneRingOut has to carry the negative sign itself, since it is both displayed and multiplied directly. To keep existing totals identical, the constants need the same values as today's literals. The total comment's worked example (10 blocks, bonus 1.5, 2 beats, 1 KakoOut gives 525) should then still hold.

The same clean-up applies elsewhere. The mission screen's KakoiSanLife*1 becomes Money.Mission. The damage calculation's 10 becomes Damege.Block, and I'll reword that constant's doc comment to say it is damage dealt to the opponent before the combo bonus. A test should check that the result labels and the totals match the previous hardcoded outputs.